The daily schedule document groups activities by the calendar day on which they start. A late-night activity that belongs to one day but begins after midnight therefore lands under the next day, or drops out when that next day lies outside the period. Activities should be listed under the date they belong to.

Right now `CreateDocumentForTheaWeb` walks from `period.Start.Date` to `period.End.Date`. For each day it selects activities whose `Start.Date` equals that day. The activity data has a separate `date` column, and a night shift can carry `date` of one day with a `start` of 00:30 on the following day. Filtering on `Start` puts that item under the wrong heading, and if the following day is past `period.End` it vanishes. The fix is to filter on `a.Date.Date`, so the assigned date decides the grouping. Within each day the items are still rendered as start time and title, `HH:mm` plus the title, which keeps the printed time accurate.

I also update the doc comment to say activities are listed by their date. The existing test inserts rows into `ts_dataactivity`. I add a row dated one day whose start is 00:30 on a later day, and assert that "00:30 Night …" appears in the text. The assertion that the out-of-range "Out" item is absent stays as it is.